In UfoStage2D, the code that computes a human's distance parameters stores the world z coordinate in a local called `y`. It then reuses the name `z` for the absolute z difference. The numbers come out right, but the naming makes it hard to tell which value is a coordinate and which is a delta. That invites mistakes whenever someone edits the distance math. The local names should match the axes and quantities they hold, and the parameters written to the array must stay exactly the same.

Right now the loop over items sets `x` and `y` to -1. It then fills them from `item.SpawnPosition` when the mesh is spawned, or from `item.Reference.position` otherwise, truncating each to int. In both branches `y` receives the `.z` component. Further down, `delta_x` is the absolute x difference to `pl`, but the matching z difference is called `z`. HUMAN_DISTANCE is built from `new Vector2(x, y)`. So `y` really holds z, and `z` really holds a delta. The root problem is inconsistent naming, not wrong arithmetic.

I'm renaming the coordinate local to `z` and the difference to `delta_z`, mirroring the existing `x`/`delta_x` pair. The other way out, keeping `y` and calling the delta `delta_y`, would clash with the 2D-in-XZ convention the parameter names already use: Z_DISTANCE and the comparison against `pl.z`. `delta_z` cannot reuse `z`, because `z` now has to be the coordinate. Every read of the old names in this block has to follow: the Z_DISTANCE assignment, the `Mathf.Abs` call, and the first Vector2 in the HUMAN_DISTANCE calculation. I also need to confirm that no other `z` or `delta_z` is declared in the same method scope, since C# rejects that kind of shadowing.

Behaviour should not change at all. The truncation to int, the -1 defaults and the values written into `parameter` all stay as they are. The useful check is a test that feeds a known spawn position, such as x 3.9 and z 7.2, with a known `pl`. It should assert that X_DISTANCE, Z_DISTANCE and HUMAN_DISTANCE match the values computed before the rename, for both the spawned and the reference branch.